When I tap Share and then answer No to the "already exists" question, the share request is never cancelled. My next plain Save opens the share sheet instead of saving the picture and showing the success dialog. Declining should leave Save working normally.

In ItemMenuTween, OnShareClickHanle sets `sharing` before calling OnSaveImageClickHandle so that OnSaveImage writes Share.PNG and opens the share sheet. OnSaveImage is the only place that clears the flag. When the file already exists, the user is asked whether to continue. If they answer No, the callback does nothing, so `sharing` stays true. The next ordinary Save is then treated as a share. The simplest fix is to reset `sharing` in the No branch of that callback and update the comment to match. Clearing it elsewhere, for example at the start of every save, would break the share path, which depends on the flag surviving into OnSaveImage.

The existing share test should go further. It should save, decline a share, navigate Prev and Next, and save again. It should then assert that Screen2.PNG (probably the next numbered file) exists and that "Save your picture success!" is on screen.